UI code sends server requests through a mix of unrelated entry points. Raid reward claims in the raid battle list go through one path, while mail, skins, runes and others go through their own. Every outgoing request should go through one consistent send path, so the call sites are uniform and easier to maintain.

In UnitRaidBattleList, both raid reward claims call NetworkLayer.SendRaidRewardReq with Battle.RaidNo and a RaidRankRewardState cast to int. The clear-boss reward uses RaidRankRewardState_None and the rank reward uses RaidRankReward. Each call comes right after ShowNetLoading(true, false). Across the project, callers reach the server through many different objects: NetworkLayer, NetCommon, InvokeManager, ApiProtocol and others. The plan is to route them all through a single SendManager with one static method per request. I'm switching both raid calls to SendManager.SendRaidReward and keeping the same arguments.

Only the send target changes. Argument order, the int casts, the state values and the loading overlay that comes first all stay exactly as they are. The server still tells the two reward kinds apart by the state, so it matters that None and RaidRankReward are not swapped. I still need to check that SendRaidReward forwards both arguments in that order to the same request the old call built. A test should confirm that each button sends the correct raid number and state, and that the overlay stays up until the reply clears it.